The test method names and class summaries in the level, minigame and main menu test suites start with job codes like G1, G3, B2, M5 and C1, and the summary comments list those codes as ranges. Those codes point at an external job list that a reader of the tests doesn't have, so they add noise and say nothing. One class is even named for "jobs" rather than for what it covers. I want the tests named and summarised purely by the behaviour they check, so the suites read on their own and stay meaningful if the job list goes away or changes.

Right now LevelTests carries the summary "G1-G5, G10:" before its plain description, and each [Fact] name begins with its code, such as G2_SpinShowsTheReels..., G3_TooFewCoins... and G10_PayTable.... Two tests share the G3 prefix, so the code doesn't even identify a single test. The real meaning is already in the descriptive tail of each name. The sibling suites follow the same pattern. MinigameTests mixes G6, B1 to B5 and G9, MainMenuTests uses M1 to M9, and LevelJobsTests uses G7, G8 and G11 to G15 and names C1 in its summary. The codes tie the tests to a job numbering, and a reader has to look outside the code to make sense of them.

The simplest fix is to drop the prefix from every method name and keep the descriptive part exactly as it is. I'll also strip the code ranges from the /// summaries. Where a summary named what it covers only by codes, as in LevelJobsTests, I'll rewrite it in words: free spins, experience, fixed results, simulation, going home, the gizmo, iTween spins and the panels. That class is named after "jobs", so I'll rename it to LevelFeatureTests and give it its own file. I considered keeping the codes in a trait or attribute instead. That would still tie the tests to a list the codebase doesn't own, and the descriptive names are already enough.

A few edge cases need care. Removing the prefix could make two names in one class collide. In LevelTests the two G3 tests become BetsRiseFall... and TooFewCoins..., which stay distinct, and I need to run the same check across all four classes. Another case is the name ITweenDrivenSpins..., which loses G15_ and starts with "ITween". It reads like an interface prefix, but it's still a valid and clear name. The seed notes in the summaries, such as seeds 54, 4, 22 and 30, are real test documentation, so they stay word for word.

Nothing here changes behaviour, because the test bodies stay the same. The thing to check is that the test runner still discovers the same number of facts under the new names. Anything that filters tests by the old names or by the LevelJobsTests class name, like CI filters or scripts, probably needs a look and an update.